When a user opens the printer driver's properties dialog from the app and changes settings such as paper size or duplex, those changes are lost afterwards. The app keeps using the old print ticket, and the page size and sides options it shows stay stale. The driver dialog's changes should carry into the current print settings and the displayed options, so that what the user picked is what actually prints.

At present the handler fetches the "MainWindow" window and calls ConfigHelper.ShowPrintDialog with the queue and ticket, then does nothing more. ShowPrintDialog converts the WPF PrintTicket to a Win32 DEVMODE through PrintTicketConverter, shows the driver dialog, and frees the pinned handle. Whatever ticket it ends up holding after the dialog stays local, because the method returns void. So the caller's `ticket` field never changes, and the cached pulls for page media size and sides keep their old values.

I'll add a variant that returns the resulting ticket. ShowPrintDialog becomes a thin wrapper so any other callers keep working. The returned value is produced after the finally block that frees the handle. In the handler I'll assign the result to `ticket` and call SetDirty on pull_pagemediasize and pull_usesides so they recompute from the new ticket. I still need to confirm that the conversion inside assigns the edited DEVMODE back to SelectedPrintQueuePrintTicket; otherwise the returned ticket is just the input. A cancelled dialog should probably leave the ticket as it was. A test should check that changing the media size in the dialog updates `ticket` and the media-size pull.